When spirals are converted from LandXML alignments to Valnetix, the running station offset used for spirals is not updated in step with the spiral output. The spiral should be written first with the correct offset. The offset should then advance by whatever amount that spiral output actually determines, so later elements get correct stations.

Right now, in the spiral branch, SpiralYazdirKmGuncelle is called at the very start with the incoming sapmaKm, before rot and radiusStart are checked and before bitisKm is worked out. After all of that, sapmaKm is advanced by a plain spiral.length. So the offset and the written spiral output are maintained separately. If the helper uses a different effective length or station adjustment, the two fall out of sync and later stations drift.

I'll move the call to the end of the branch and let its return value become the new sapmaKm, instead of adding spiral.length myself. This gives one source of truth for the offset. The helper probably still returns void, so I need to check its signature in its own file and change it to return the updated offset. A test should convert an alignment with several consecutive spirals, including ccw and "INF" radiusStart cases. It should assert the station offsets of the elements that follow each spiral.